The balcony shot round tests only get through the end-of-round summary by tolerating failures. When the talking head comes on before the level complete screen, it tries to bring up screens that belong to the menus and are not built in these tests. The tests accept exceptions as long as they come from the talking head's OnAdd, and they send Exit and Retry with no sender. I want these tests to finish with no exceptions at all, and to send Exit and Retry from the summary or the pause menu, the way a player's taps would reach the game.

Right now the two round-through-summary tests finish with a blanket assertion: every exception in EngineLoop.Exceptions must have "TalkingHeadState.OnAdd" in its stack trace. That is how the tests live with the summary's screens not existing. When a new achievement pushes the talking head, its OnAdd goes looking for menu screens and throws. The tests then check only that TalkingHeadState.Instance is somewhere on the stack. They then call BalconyShotState.Instance.OnMessage(null, "ExitGame") or "RetryGame" as if the buttons had been pressed. This hides two things. Any real failure that happens to pass through OnAdd is swallowed. And the sender the game receives is never one it would get in play.

I don't want to build the menu scenes into the test. The summary's screens are the menus' business. What the level code needs from the talking head is only that it takes its place on the stack and can be popped. So in the test class I declare a small subclass of TalkingHeadState whose OnAdd returns null. That keeps the state's stack behaviour and skips the screen loading. In the setup helper, right after Hud(), I create a GameObject named "TalkingHeadState" and add that component, before OnLoadComplete starts the level. I expect TalkingHeadState.Instance to resolve to this component, probably because the instance registers itself on creation. That needs a look, but the new assertions would fail loudly if it doesn't.

With a working talking head, checking that it merely exists on the stack is weaker than I can now say. Its OnAdd completes, so I wait with RunUntil until GameStateManager.Instance.isStateActive(TalkingHeadState.Instance). Then I do what the summary's Exit does. I pop the talking head with TalkingHeadState.PopMe(null) and send "ExitGame" with TalkingHeadState.Instance as the sender. The summary's Retry in the achievements test follows the same pattern. The existing end checks still hold: the HUD goes away, and the camera's field of view is back at 60.

Mid-round retries are a separate case. They don't come from the summary at all. In the trashcan test and in the second retry of the achievements test, the player is still inside a round, so the message should come from the pause menu. There I pass PauseState.Instance as the sender. I'm not pushing a pause state first. I'm assuming the sender only identifies the source and isn't required to be active. If BalconyShotState turns out to act on the sender's stack position, that assumption needs checking.

I also rewrite the comments so they stay true. The summary's screens belong to the menus, and the test only puts the summary on the stack. The old comment claiming that button messages are sent to the level's state "as they would" goes. The achievements comment now says that Retry from the summary plays the level again, and that the round with misses is retried from the pause menu before its end.

In both round-through-summary tests, the final check becomes Assert.Empty(EngineLoop.Exceptions). That is the main thing pinned down: a full round, summary, exit or retry, with nothing thrown. Alongside it, the tests still pin the behaviour around the messages. After Exit, the HUD is gone and the camera is reset. After a summary Retry, the points are back at 0. A round retried from pause before its end does not unlock RoomForImprovement and counts only once in the "_Played" score. The trashcan test still expects the hung clothes to keep their position and parent after a retry.